The lobby browser test only ever sees a lobby after its master has already set the race up, so nothing checks what the browser does with a lobby whose race length cannot be read yet. Such a half-set-up lobby should not be offered to other players, and the test should prove that: the lobby stays out of the list until the master sets the race info, then shows up. The test should also end with the two-player session, without a third-player join attempt.

Today the test has Alice create and join a session, then call SetGameInfo with race length PERCENT_2, 12 laps and track "Track" before Bob builds his NetGameBrowser. Bob's first RefreshList therefore always finds a fully described lobby, and Assert.Single passes whether or not the browser would also list a lobby with no race info. The unset case, which a real player can hit in the moments between lobby creation and setup, goes untested.

I am moving Alice's SetGameInfo call to after Bob's browser exists. Bob refreshes once before it and the test asserts Assert.Empty on GetList, because until the master sets the race up the lobby's race length is not readable and the browser leaves the lobby out. Then Alice sets the info, Bob refreshes again, and the existing Assert.Single and id comparison follow unchanged. I keep this inside the same test, not a new one, because the setup needed (two signed-in bridges, a created and joined session, a connection for Alice) is already here, and the before/after pair of refreshes shows the transition directly. A comment at the empty check should say why the list is empty, so a later reader does not take it for a timing problem.

I am also dropping the Carol section: her sign-in, the join attempt on the full lobby, the null-result and not-in-session asserts, and her Dispose. That keeps this test about browsing and joining between two players; whether the full-lobby refusal needs its own coverage elsewhere still needs a look. Cleanup stays as it is for Alice and Bob.